The floating combat text in the collision and setup component still uses hard-coded string literals. These are the "D" prefix on the planet-crack damage popup and the "-" prefix on the damage-dealt and damage-taken popups. Other popup text already comes from shared, centrally defined strings. Because of this split, changing these prefixes for localisation, styling or tuning means finding literals scattered through a large file. The popups should take their prefixes from the same shared source as the rest of the game's text, and what players see should stay exactly as it is today.

Right now the asteroid-impact branch shows damage to the planet by building "D" plus r as a string. It only does this when iAsteroidType is neither 13 nor 14. The two damage methods, one adding to iCountDamageDelt and the other to iCountDamageTaken, each pass "-" plus dmg to CanvasTextPopUp while MyF.iGameState equals MyF.iPlayState. The literals work, but they live outside the shared string definitions, so any wording or symbol change has to be made here by hand and may drift from other popups.

I will point these three calls at static strings on TowerDefenceVariables: sDforDamage for the "D" and sMinusSign for the "-". Nothing else in each call changes: position, colour (red, green, MyF.cOrange), the zero argument, the offsets and the final bool. I could add constants local to this class instead. But a shared holder keeps every popup prefix in one place, and that is the point of the change. I still need to check whether those two fields already exist on TowerDefenceVariables with the right values. If not, I have to declare them as "D" and "-" so the output stays byte-for-byte the same. If they are mutable statics rather than const, something could reassign them, so I should probably look at how that class handles its other strings.

Behaviour should not change. The concatenation with r.ToString() and dmg.ToString() stays the same, and the conditions guarding each popup stay the same. A test should confirm three things: the planet-crack popup text for a given r is still "D" followed by the number, both damage popups still read "-" followed by dmg, and the counters and iItemHealth still change by dmg. Any other "D" or "-" literals in this file used for the same purpose are worth a quick search so they can be moved over as well.